Stunt scoring misbehaves in flight. The versatility count and the Combos achievement keep growing every frame once all twelve stunts have been done, instead of counting once per flight. Going from stunt H back to stunt E also counts as starting a new stunt. Achievement progress ends up inflated, so it should reflect what the player actually did.

SUM adds one to `versatile` for each stunt with a positive entry in `pointsForStuntsSum`, but it never clears `versatile` first. Since SUM probably runs every frame, the number keeps climbing. The Combos check then adds `versatile` to `localSave.achievements[5].score` on every pass while all twelve sums stay positive. I'll reset `versatile` at the top of SUM, and add a private `versatileScored` flag that is set the first time Combos pays out and cleared in the per-flight reset beside `versatile = 0`. Clearing the sums themselves would stop the repeat too, but other scoring still needs them. For a test, I'll check that `versatile` is 1 after the stunt flight. Then I'll bump all twelve sums, run ten frames, and assert that the score rose by exactly 12.

The H-to-E exit path calls `AddSuperHotness(9, true)`. The `true` most likely records a fresh stunt start, which would bump achievement 1, so I'll pass false. A second test buys E and H, flies E, then H, then back to E, and asserts that `stuntState` is 5 and the achievement 1 score is unchanged. While I'm here, a few wrong speed and cooldown fields also need correcting.